Employees and delivery apps cannot be managed the way stores, suppliers, cash boxes, expense types and taxes are. The shared linked-entity screen has no mode for them, so adding, renaming or deleting one does not keep its sub-account in the chart of accounts in step. Employees need a type (sales representative, delivery, driver, waiter or none) and a salary. Other screens depend on those types to pick their staff. We want both lists on that screen, with their chart sub-accounts kept in sync. Employees should open from Human Resources and delivery apps from Sales.

Today LinkedEntityWindow handles five modes: Stores, Suppliers, CashBanks, ExpenseTypes and Taxes. Each mode maps to a chart node key through a switch, and on Add it creates a sub-account under that node. Edit renames the account. Delete removes both the record and the account. Reload calls the sync service first, so records whose accounts were added directly in the chart come back in. Employees and delivery apps have JSON stores of their own, but this screen does not manage them. The point-of-sale window reads delivery-apps.json directly, so an app added only in the chart never shows up there.

Writing two separate windows would duplicate all of this plumbing. I'll add Employees and DeliveryApps to LinkedEntityMode and extend every switch in the window: the title, the node key ("salaries" for employees, "delivery-apps" for apps), the columns, the sync call, the grid rows, add, edit, the name lookup for the delete prompt, and delete. A delivery app carries only code, names and account, exactly like an expense type. So it can reuse the expense-type columns and ExpenseTypeGridRow, and its edit can reuse InlineEditDialog. An employee needs an EmployeeType and a Salary. That means a new EmployeeGridRow, an EmployeeFieldsPanel on the add form holding a type combo box and a salary box, and an EmployeeEditDialog. The dialog owns the static EmployeeTypes array, which includes a blank entry meaning "none of those lists". The add form's combo box uses the same array as its ItemsSource, so the two can't drift apart.

The salary needs one parsing rule for both add and edit. That is why the dialog exposes SalaryText as typed and the window parses it with a single ParseSalary helper. Blank becomes 0. Text that EnglishDigitsService.TryParseDecimal can't read, or a negative amount, throws InvalidOperationException("الراتب غير صحيح."). In EditEmployee I parse the salary before loading and mutating the list. That way a bad salary aborts the edit before anything is saved and before the account is renamed. The Salary column gets the same "0.##" format as Rate. When the dialog opens with a type that isn't in the array, it falls back to index 0 through Math.Max, so an unknown stored type shows as blank and won't crash.

Renaming has to go through RenameLinkedAccount. If it doesn't, the next SyncEmployees or SyncDeliveryApps copies the chart's old name back over the local one. I'll say this in a doc comment on EditEmployee. Both new add paths follow the existing pattern: EnsureUniqueName against the Arabic name, a four-digit NextCode, Stamp, and CreateLinkedAccount. ClearInputs also has to reset the employee type combo box to index 0 and clear the salary box.

Outside this file, the enum gets its two new values. MainWindow needs a "الموظفين" entry under Human Resources and a "تطبيقات التوصيل" entry under Sales. The point-of-sale window should call SyncDeliveryApps instead of reading the file directly, so apps added in the chart reach it. SyncEmployees and SyncDeliveryApps have to exist on LinkedAccountingSyncService with the same behaviour as the other sync methods; I still need to confirm that. I'll also update the comment before Reload's switch: now that employees sync too, the chart read must follow the sync.

Tests should cover several things. Adding an employee creates a sub-account under the salaries node and stores the chosen type and the parsed salary. A blank salary saves as 0. A negative or non-numeric salary is refused, on add and on edit alike, and leaves the file and the account untouched. Renaming an employee or an app renames its account and survives the next sync. Deleting removes both the record and the account. An account added in the chart under the delivery-apps node appears both on this screen and in the point-of-sale app list.